The parameter-matching helpers in the DentalDB validation code are harder to read than they need to be. The null checks are written as negated equality tests such as `!(x == null)`, and a local variable is named `dAOFactory`, which breaks the project's usual camelCase style. Both make the code awkward to scan when people are chasing database-mismatch warnings. The checks should be expressed in the ordinary direct form and the variable should get a conventional name. Validation results must stay exactly the same: which parameters match, which don't, and when the user is warned about a mismatch.

Two helpers look up a matching parameter by `ShortName` with `FirstOrDefault`. The numeric-enum one then looks for a `DoubleEnumValue` whose `Value` equals `param.Value` exactly. The textual one checks for a `ParamTextValue` whose `ShortName` equals `param.ValueString` and then calls `ValidateTextualDependentParameter`. Both express "found" as `!(x == null)`. The numeric helper joins its two conditions with `&&`. The textual helper uses a ternary that ends in `: false`. This works, but the double negation makes the reader mentally invert each check. Separately, the method that builds a factory from `workParamsInfo` stores it in `dAOFactory`, an odd casing. It uses that name three times: the null check, the `WorkTypeDAO` lookup, and the `TreatmentParameterDAO` lookup.

I'm rewriting each `!(x == null)` as `x != null`. One thing to watch is that `==` and `!=` could be overloaded on these types. If they were, `!(a == b)` and `a != b` could in principle differ. It's probably reference equality here, but I still need to look at whether `NumericEnumWorkTypeParameter`, `DoubleEnumValue` or `TextualWorkTypeParameter` define operators. I could go further and turn the ternary into a plain `&&` chain, or use `Any` in place of `FirstOrDefault(...) != null`. I'm deliberately not doing that in this pass, so that each line reads as a one-to-one rewrite and the review stays trivial. Short-circuit order also stays the same, so the dependent-parameter validation still only runs when the parent parameter and its textual value both match.

The rename is purely local, and I'm calling it `daoFactory`. All three uses need updating together, or the code won't compile. The early `return false` paths stay exactly as they are. That matters because the comment says failing to open the new database counts as a mismatch, so the user is still warned. The exact-double comparison and the empty-dependent-list behaviour described in the comments also stay as they are. This is not the place to change them.

Tests should confirm behaviour is unchanged. For the numeric helper, cover a missing parameter, a present parameter with no matching value, and an exact match. For the textual helper, cover a missing parameter, a wrong value string, a match with failing dependents, and a match with an empty dependent list. For the factory method, check that a null factory or null `WorkTypeDAO` still returns false.